Several menu-side flows of the game have no end-to-end coverage against the local test server, so regressions in them go unnoticed. The first is opening the accessory box from the composition screen, then picking and selling an accessory. The second is the Facebook friend list on a device that has not signed in. The third is the Home footer badge for a pending friend request. The fourth is the tutorial scenario scene. Each needs a scripted test that boots to the menus, drives the real UI, and checks what the player sees and what the server records.

The test class already boots a real game against a local server, taps through the footer, and asserts on labels with helpers like Shows and Loaded. The closing test before the class end checks a coin label reading 1000. The four flows I want have no tests yet, so I am adding four more facts to this class. I am reusing BootTests.BootToTheMenuSet with pastFirstStage set, GameRun.Tap, GameRun.Until and EngineHost.Run, and I am not adding new helpers.

For the accessory box, the account needs something to list first. I seed two accessories through server.State.AddAccessory. The client caches the person, so I force a PersonMeResponse call and wait until it returns. Then I go Home, open composition, and wait for the scene to load and the fade to end. The composition screen plays a greeting before its buttons respond, so I advance the engine 90 frames before tapping OnClickList. The box should show an item count of 2. Tapping the first cell clone should pick the newest entry, which is accessory 2. Its sale price should read 200. After the sale, the test should pin four things: the count drops to 1, the remaining accessory is id 1, the account holds 10200 coins, and the coin label agrees. That checks the server and the displayed state together, not just one of them. The ordering assumption, newest first, is the fragile part, so I note it beside the tap.

For the Facebook list, a device with no sign-in should show the data-link container and never build the scroll view. I check activeInHierarchy on the first and that GameObject.Find returns null for the second. Find returns null for inactive objects too, so this null check really says "not visible", which is what matters to the player. The back button must return to the Friend scene.

The badge test asserts that no badge exists under the home button right after boot. Then it adds a FriendRequest to server state, addressed from person 2 to the signed-in PersonId. The badge should appear after navigating Home, because that is when the footer re-polls. I insert the request directly into state rather than going through a send-request API, because the point is the client reacting to server data. The FriendRequest type comes from the server assembly through an extern alias, so the qualified name stays as gameserver::GameServer.FriendRequest.

The tutorial scenario scene has no caller in the game code, so I reach it with SceneManager.GotoScene. It loads the shared Scenario object, and I find the AdvEngine beneath it. Once the engine has started, CurrentLabel should equal TutorialScenarioSceneController.AfterTutorialScenario. After the story ends, the scene should hand off to QuestMap with the footer present. The wait relies on the scenario running to completion without input. That probably holds if the test engine auto-advances text, and it is worth confirming.

No production code changes here. The risk lies in timing. That is why the composition and QuestMap transitions wait both for the level name and for FadeManager to stop fading, because taps during a fade are ignored.